When realtime recognition starts before the WebSocket connection is ready, audio recorded during the connect is held back and sent once the connection opens. Two things go wrong. Audio that arrives while that backlog is still being sent can reach the server ahead of older audio. And if the user stops recording while the backlog is still going out, the end marker can be sent before the last audio. The server then gets speech out of order or cut short, and the recognized text comes back scrambled or truncated. All audio should reach the server in recording order, followed by exactly one end marker.

Right now `FlushAudioCache` sets `_isCachingAudio` to false under `_cacheLock` first. Then it copies the whole `_audioCache` out and sends the copied chunks one by one, with an `AudioChunkIntervalMs` delay after each chunk that is sent. Once the flag is false, the audio callback sends new chunks straight to the socket. The backlog, however, takes about one interval per chunk to drain. So fresh chunks interleave with older cached ones, or go out ahead of them. After a slow handshake the queue is long, and recognition then sees the sentences in the wrong order.

The end marker has a related problem. `StopRealtimeRecognitionAsync` stops recording and sends the end marker at once if the socket is connected. If the stop lands after the connect but during the flush, the marker goes out while cached chunks are still queued behind it. The connect path has its own end-marker send, after the flush, for when it finds the state already `Recognizing`. That is meant for a stop during the connect, but it also fires after a stop during the flush, when the stop flow has already sent its marker. So two places decide when the stream ends, and neither waits for the other.

My fix is to keep caching on until the queue is actually empty. The flush takes one chunk at a time under the lock. It clears `_isCachingAudio` only when it finds the queue empty, in the same lock. The callback checks the flag and enqueues under that same lock, so every chunk either joins the tail of the queue or is sent directly after the drain has finished. The order then follows recording order. I considered another option: leave the early flag flip and make the direct sends wait for the flush. That needs a second signal and still leaves the two paths racing, so I prefer one queue drained to empty.

For the end marker, I give the job to one owner, the stop flow. After `StopRecordingAsync`, it polls with `Volatile.Read(ref _isCachingAudio)` every `AudioChunkIntervalMs` while the state is still `Recognizing`, and only then sends the marker. Caching is on during the connect too, so this covers a stop during the connect as well as one during the flush. The connect path keeps its `Recognizing` check, but there it only logs; it no longer sends anything, so the marker is never sent twice. The state condition in the loop matters. If the connect fails or the state moves on, the loop must not spin forever. I still need to check that every failure path either clears `_isCachingAudio` or leaves `Recognizing`. I also need to check that the completion timer, which the old comment said the stop flow arms, still allows for this longer wait before the marker.

Some details carry over unchanged. Chunks are still dropped if the connection closes mid-flush, and the delay still follows only chunks that were actually sent. The debug log now reports the count of chunks sent, not the count drained. The comment at the enqueue site has to say that a chunk is queued before the drain empties the queue, or sent directly after it.

The test should make the handshake slow: the stub holds it for 800 ms. It feeds audio for two sentences of different lengths every 50 ms, so recording ends shortly after the connection is ready, while the backlog is still being sent. Stop and start should both succeed. The completed text should be "语音200毫秒语音800毫秒": both sentences present and in order, which only happens if the cached audio goes out in sequence before the end marker. `SpeechPcm` needs to take custom segments for this, with the old layout kept as the default.